The asset bundle manager still reads the bundle-type-to-bundle-names mapping through the old standalone `AssetBundles` configuration accessor. Configuration access is moving to the central `Game.Configurations` entry point. Asset name listing and asset loading must keep working once they read the mapping from there.

Today `GetAllAssetNames` and `LoadAsset<T>` resolve the bundles for an `AssetBundleType` through `AssetBundles.AssetBundleTypeMapping`. Inside `namespace AssetBundles`, that bare `AssetBundles` prefix is also ambiguous with the namespace itself. The rest of the project is switching to `Game.Configurations.*`, for example `Common.Products`, `Pizza.SlicedProducts` and `Baking.LooseProducts`. So I point both methods at `Game.Configurations.AssetBundles.AssetBundleTypeMapping`. I could keep a forwarding static or add a using alias instead, but that would keep the old access path alive while everything else is consolidating.

The logic stays the same. `LoadAsset` still checks `ContainsKey` first, then logs "AssetBundle names mapping for type [{0}] not found." and returns null. `GetAllAssetNames` still indexes the mapping directly. A sibling loader class has the same two methods and needs the identical edit. Other references to the old accessor probably also need a look.

A test should pin down three things. An unmapped type logs and returns null. A mapped type returns assets only from loaded bundles. `GetAllAssetNames` lists the names from loaded bundles of that type.